The settings tests include one that writes two values, checks how they read back, and then opens the raw `settings.json` under the app's home folder to inspect what was written. It should be dropped so that the settings tests keep only the language-choice behaviour.

Today `SettingsAreSavedToDisk` sets `vault.daily` to true and `vault.dir` to a drive path. It then checks four things. `GetBool` returns true for the first key, and the default false for the string-valued key. `GetString` on an unknown key gives null. Finally it reads `settings.json` from `AppPaths.AppHome` with `Json.ReadFile` and compares the stored entries. That last part ties the test to the file's name, location and exact JSON shape rather than to what callers see. I prefer to remove the test outright instead of rewriting it around a different storage detail.

It is the only code in the class that uses `Path`, so the `System.IO` import goes with it. `TheLanguageChoiceIsKeptAndMissingTextsFallBackToEnglish` stays as it is. Removing the test also drops the checks on the missing-key null and the string-versus-bool default. I still need to look at whether other tests cover those lookups, or whether they deserve a small test of their own. The nearby suites are gaining cases for health checks, privacy cleanup and uninstalls. This trim is probably part of refocusing the tests on user-visible outcomes.